Several end-to-end UI tests reach the main menu's screens by calling the menu's handlers directly (DeckClick, CardsMenuClick, PacksMenuClick, the pack screen's back handler). Others reach the collection menu's tiles by array index into the buffet panel's buttons. These shortcuts skip the real pointer path, so a button that is hidden, covered or miswired would still pass. The index lookups also break quietly if tiles are reordered. The tests should open the deck manager, the card collection and the pack opening screen, and leave the pack screen, by clicking the visible buttons on screen. Tiles should be chosen by their localized title.

Today these tests start most flows with direct method calls. OpenEditor calls MainMenu2.Instance.DeckClick(). The collection-search test calls CardsMenuClick(). One pack test calls PacksMenuClick(). The pack-opening test then leaves through PackOpeningController.Instance.OnBackButtonPressed(). One other pack test clicks the Collection button's Instance.Click() and then picks GetComponentsInChildren<MainMenuProxyButton>()[1]. None of this goes through a pointer event at the button's screen position, so the tests don't show that a player could actually reach these screens.

I'll rely on helpers that other test files are getting at the same time. PlayMenuTests.ClickWhereItLies clicks a control at its on-screen position. CollectionScreenTests.ClickCollectionTile(titleKey) clicks the Collection button, waits for CollectionBuffetPanel to be instantiated and active, and then clicks the single tile whose text starts with the localized title. The deck path becomes a click on PlayerProfile.DeckButton. The cards and packs paths become ClickCollectionTile("Menu_Cards") and ClickCollectionTile("Menu_Packs"). The back step becomes Pointer.Click on PlayMenuTests.OnTheScreen(TopBar.Instance.BackButton), which is the same pattern the sibling files now use.

An alternative is to keep the indexed tile lookup and only swap Instance.Click() for a pointer click. I reject that because the index ties the test to tile order, and the helper's Single over the title fails loudly if a title is missing or matches twice. Calling the handlers directly again would defeat the point.

There are edge cases. The Single match uses StartsWith on the localized text, so it assumes no two tiles share a title prefix. The pointer click only lands if nothing overlays the button, which is exactly what the tests should catch. The pack screen's Back has to return to MainMenu2 with CurrentPanel == EPanel.Main, as the existing wait already checks. The menu-tile paths probably go through the collection panel, whereas the old CardsMenuClick and PacksMenuClick might not have, so the existing RunUntil waits on the target scene still need to hold. I will run the affected tests to confirm that.

The assertions stay as they are. They still pin that the equipped deck is the selected slug, that the collection loads with no pending filter, and that the pack stack matches the booster's ItemTypeGuid and quantity. StandAloneClient.AssertNoErrors() still runs at the end. The difference now is that each screen is reached the way a player would reach it. The other test files that used direct calls or indexed tiles get the same treatment alongside this one.